The profiler code has small bits of clutter that make it harder to read than it needs to be. There are stray doubled semicolons after the `DXTimer.GetTime()` and `ResourceManager.GetFont("Verdana")` calls. `GetProfileData` also goes through a local alias of `ProfileText` for no clear reason. I want these tidied so the code reads cleanly, with no change to the profiler's behaviour or output.

Two statements in this profiler end in a double semicolon. One sets `Samples[i].StartTime` from `DXTimer.GetTime()`, and the other fetches `TempFont` from `ResourceManager.GetFont("Verdana")`. The second semicolon is just an empty statement, so it is harmless but looks like a typo. In `GetProfileData`, the method clears `ProfileText` and then declares `Output` as a second reference to the same list. Every header line and every `SampleTime` row goes through `Output`. Anyone reading it has to stop and check whether `Output` is a copy or the same list. It is the same list, so writing to `ProfileText` directly says the same thing more plainly.

I could instead keep the alias and rename it, but a second name for one list adds nothing. Dropping it is the simpler fix. Since the alias was a reference and never a copy, the rows still land in `ProfileText` in the same order, after the `Clear()`. I am leaving the comment about the missing null check on `TempFont` as it is; this cleanup should not change behaviour. No test should notice any difference. If I wanted a check, it would be that `ProfileText` holds the two header lines followed by one line for each valid sample, same as now.